The tests read an enemy's state, and private fields like "godmode" or "rolling", through their own reflection helpers. The console dump reads them its own way. The two can disagree, and the tests' helper fails outright on an enemy with no state enum of its own. Tests should see exactly what the dump shows.

Right now SceneTest.OwnState looks for the first non-public instance field whose enum type name ends in "State" and reads it. It calls First, so an enemy without such a field throws instead of giving an answer. It also searches without DeclaredOnly. Program's dump does this differently: it searches only the class's declared fields, and falls back to BaseAI's state when nothing matches. BossTests keeps its own bool-only Private, which copies Program's private Private<T>. I'd rather have one definition than three near-copies that drift apart.

So I make Program.Private<T> public and lift the dump's inline lookup into a public Program.State(BaseAI). The dump then calls it, and OwnState and BossTests.Private go away. In Level04Tests, the two MediumNinja checks, AttackGround and AttackAir, switch to Program.State. The ninjas have their own enum, so their expected values should stay the same. The boss tests still need a run, to confirm that FatNinja and DadoBot states come through the same way under the declared-only search.